When the phone status window reports a selection or an item change for an entry that the list cannot place, the code indexes the lookup or clause table with a negative value and fails. A selection that cannot be located should still pick a sensible entry, and an item change for an entry the list cannot place should simply be ignored rather than crash.

Right now two selection handlers set ActiveIndex from BlockLocator.IndexOfLink(selectedIndex) and pass it straight into Indexer.Lookups. They only guard against selectedIndex being zero, not against the lookup failing. It probably returns a negative value when the link is not found, which leads to an out-of-range access. The ItemChangedLocal and ItemChangedRemote branch has the same problem. For an unselected item it takes clauseIndex from MapIndex(itemId) and indexes Indexer.Clauses without a range check, as the existing comment admits. In all three places the failure is an index below zero.

For selection, I fall back to MapIndex(selectedIndex) when ActiveIndex is negative, so the user still lands on an entry rather than nothing. For item changes there is nothing useful to update, so I return early when clauseIndex is below zero. I guard with the result of the lookup rather than catching exceptions, because a miss here is an expected outcome. MapIndex itself may also return a negative value, which would pass through SelectEntry. I still need to check whether SelectEntry tolerates that, and whether CurrentErrorCode can go negative on the selected path. Tests should cover an unknown link on selection and an unmappable item id on both change events, checking that nothing throws and no clause is touched.